In the renrelio.vbecs.Lock code, some types are written with their full namespace, such as System.Threading.Mutex and System.Exception, even where the short name would resolve. This clutters the code and does not match the rest of the namespace. References should use the short type names, with behaviour left exactly as it is.

Both SharedMutex constructors build the mutex as new System.Threading.Mutex(false, name, out ..., CreateAccessSecurityForEveryone()). The two exception classes in the same namespace, LockingException and AppLockingException, take their inner argument as System.Exception. The full names carry no meaning. It is just noise, and it is inconsistent with the surrounding code, which otherwise relies on using directives. I plan to write Mutex and Exception instead. I am not adding a namespace alias, because that would only swap one kind of indirection for another.

The argument-null check, the initiallyOwned false flag, the out created or throwAway value and the access security object all stay the same. The one risk is name resolution. The files need using directives for System.Threading and System. I should also confirm that nothing in renrelio.vbecs.Lock, or in another imported namespace, declares its own Mutex or Exception that would shadow the framework types. No new tests are needed. The existing build and the locking tests should pass unchanged.